Three faults in the data access layer. First, the overload that forces hand-built update commands turns UsarCommandBuilder off and never turns it back on if saving the table throws, so later saves silently use a different mode. Second, when rows are saved one by one, a modified row whose key column changed is looked up by its new key, so the row isn't found. Third, looking up an error code that contains a single quote makes the lookup fail. Each should behave correctly.

The GrabarTabla wrapper saves UsarCommandBuilder into daddi, sets it to false, calls the four-argument overload, and only then restores it. If that call throws, the restore never runs, and the object stays in hand-built mode for every later call. I'll wrap the call in try/finally so the restore happens on both paths. Catching and rethrowing would also work, but finally is simpler and keeps the stack trace as it is.

In the per-row loop, both the plain parameter and the "@PK" parameter are filled through ObtieneValor, which gives the current value. For a Modified row with a changed key, the WHERE clause then searches for the new key and matches nothing. The adapter path already binds WHERE keys to the Original version through MakeWhere. In the OleDb command builder, the SET parameters also move from Proposed to Current, so both paths follow the same rule. I'll read the @PK value as dr[column, DataRowVersion.Original]. Added rows have no Original version, so if @PK ever shows up in an insert command this would throw. I still need to check which command texts contain @PK. A test should change a key value on a modified row and confirm that the row is updated.

For error-code mapping, codigo is put between single quotes in a DataTable.Select filter. An embedded quote breaks the expression, and the exception lands in the catch, so the mapped message is lost. Doubling the quotes is the DataTable filter escaping rule. A test should look up a code that contains an apostrophe. A null codigo would now throw a NullReferenceException at Replace; that probably ends in the same catch, but I should check it.